This file no longer compiles against the current DP display-enum library. DPObject is now a type rather than a namespace, and the DemOrgType display-type member has been renamed. I need this file brought in line so the MPS UIP project builds again. Demand-organization type edits should behave as they did before.

The file imports SelsaRo.U8.WELNOREN.DP.DPObject with a plain using directive. That only works if DPObject is a namespace. Judging from the sibling files, it is now a class whose nested members, such as EnumDemOrgType, are used unqualified, so the directive has to become using static. In the setter, DemOrgType is set by casting _GetEnumValueFromDisplayValue with EnumDisplayType.DemOrgType. Other files are moving to a naming pattern in which display-type members carry the enum's own name: EnumPlanType, EnumMoSoType, EnumTbType. So the member here is probably EnumDemOrgType now.

I only repoint the references. I don't add aliases, and I leave the conversion logic and the early-return guard before it as they are. One thing still needs a check: whether the nested EnumDemOrgType brought in by using static clashes with any other EnumDemOrgType in scope, for example one from WELNOREN.Common. A test should confirm that setting a valid display text yields the matching EnumDemOrgType on __temp.